In the job test, the assertion that every obstacle shown is in play looks up each lane's ObstacleGenerator twice inside one lambda. The nested calls make the line long and hard to read. Tidy the check so its intent is clear, with the same meaning.

The assertion iterates over lanes. For each lane it calls GetComponentInChildren<ObstacleGenerator>() once to count GetObstacles() and again to count the Collider2D components under that generator. The result is correct but noisy, and the check itself is hard to see: obstacle count equals collider count. Projecting the lanes to their generators with Select first lets the lambda take the generator directly, so each generator is looked up only once. This is probably done through LINQ, so I need to confirm that System.Linq is already imported in this file.

I'd rather not add a local variable or helper for the generators. The neighbouring assertions all use the Assert.All-with-lambda style, and a projection keeps this one consistent with them. Behaviour stays the same: the same equality is checked per lane in the same order. A failure now reports the generator instead of the lane, which is acceptable. No other code needs to change, and the test should still pass as before.